On the CFD import screen (xFEC610114), several ribbon commands do nothing. The approve/invoice button, the print-list button and the remove-all button never run their code, and deleting invalid comprobantes under the "Invalido" filter does not work. After files are loaded, other parts of the screen still work on empty references instead of the loaded import and its table. They also ignore whether the run is automatic, so confirmation dialogs can block an unattended run. These buttons should act, deletion should remove the selected invalid rows, and batch runs should stay silent.

Today Facturar_Click, ValidatedFilesGridControl_ImportCFDGridPrintButtonsItemClick and RemoveAllItemsBarButtonItem_ItemClick have no Handles clause. Nothing subscribes them to a button, so clicks never reach them. The delete branch inside the invoicing flow calls mCLS_ImportCFD.DeleteInvalidSelection with the grid selection and ValidatedFilesGridControl. The delete needs the data table it removes rows from and somewhere to report progress, and a grid control is neither. The import setup builds ImportCFDBAL and DT and binds DT to the grid. It never fills the other fields the screen's code reads for the same objects, such as gv_importCFDBAL, m_CLS_ImportCFDBALVilla, ImportCFDXMLBAL, CLS_facade, gv_CFDFilesTable, m_dtGrid, ImportCFDXMLTable, Products_DataTable and mCLS_ImportCFD. It also never sets ModoBatch and its sibling flags from AutoProcess. Any path that reads those names sees Nothing or a stale value.

The control fields are now WithEvents and bound in BindControls, with AprobarArchivosBarButtonItem pointing at CloneTaxFormatBarButtonItem and RemoveAllItemsBarButtonItem at ReportValidationsBarButtonItem. So I can wire the three handlers with Handles on those names (and on PrintListBarButtonItem for printing). That keeps the VB wiring declarative and follows each reassignment, instead of adding AddHandler calls that could attach twice. I pass DT, GridSelection and XtraProgressControl to DeleteInvalidSelection. Right after DT is created, I assign every alias of the import object and the table in one place, copy AutoProcess into ModoBatch, m_HideConfirmMessages and m_IsAutomaticExecution, and store CFDDirection. I prefer that to renaming every reader, which would touch far more code. mCLS_ImportCFD takes gv_ImportCFD, and I still need to check that gv_ImportCFD is set by then.

Edge cases: Handles on a WithEvents field only fires once BindControls has run, so it has to run after InitializeComponent and before the user can click. If CloneTaxFormatBarButtonItem or ReportValidationsBarButtonItem already has a handler elsewhere, one click would now run two routines. The bEnableEvents guard does not stop that, because the first handler resets the flag in Finally before the second starts. That needs a look. The delete still runs only when ImportStatusComboBoxEdit shows the Invalido enum name, and the success message stays hidden when ModoBatch is set. That flag is now actually driven by AutoProcess.

Tests should cover four things. Clicking the approve, print and remove-all buttons enters their handlers exactly once. With the Invalido filter and a selection, the matching rows leave DT and the count is positive. After import, every alias refers to the same table and business object. With AutoProcess true, no message box appears.